The simple save/load dialog in the map editor has misspelled member names: the mission list is called "lbMssions", its selection handler follows the same spelling, and the guard flag is "changingMisionType". The setup method the constructor calls is named "__Init", which does not say what it does. These names are hard to search for and easy to mistype, and they clash with the cleanup going on in the other editor forms. Please give them correct, descriptive names without changing how the dialog behaves when saving, loading or switching mission type.

Right now the constructor of SaveLoadSimpleF calls __Init before InitializeComponent. The comment there says this is fine because the method only resets fields and creates native strings, so it needs no controls. __Init clears tryingToSelectMission, changingMisionType and isLoaded, then allocates the native strings, 28 raw bytes each, and a finally block frees them if ConstructString throws. The list of earlier missions is the field lbMssions. Its control Name is also "lbMssions", and InitializeComponent wires its SelectedIndexChanged to lbMssions_SelectedIndexChanged.

Nothing here is broken. The need is readability and consistency. The same pass is already replacing double-underscore setup methods in other forms with names that describe their work: BuildListsAndWireEvents in the dialog editor, LoadReplacementChoices in LocsReplaceF, SetUpPalette in PaletteF. It is also fixing misspellings there, such as "Remaper". This dialog should match. For the method I'm choosing CreateNativeStrings, because allocating the native strings is the part that matters and is the reason the finally block exists. The field resets come along with it. I considered folding the method body into the constructor instead, but that would bury the allocate-and-clean-up block in the constructor and make it easy to move it after InitializeComponent by accident. A separate, well-named method keeps the call order and its comment easy to read.

The renames have to move together. The field declaration, the new ListBox in InitializeComponent, the Controls.Add on gbMissions, the property block, the designer section comment, the Name string and the handler hookup all change in one step. The handler itself becomes lbMissions_SelectedIndexChanged. The flag becomes changingMissionType everywhere it is used: the field, the reset in CreateNativeStrings, the set and clear around FillMissions, and the check in the selection handler. FillMissions also uses the list for Items.Clear and Items.Add, and eName_TextChanged uses it for SelectedIndex and Items.IndexOf, so both need updating.

The one change here that is more than a symbol rename is the control's Name string, which is a runtime value. LocalizeForm walks the form, and I still need to check whether it, or a resx next to this form, keys anything on control names. If a resource entry or localization key uses "lbMssions", it has to be renamed at the same time, or the list loses that setting without any error. I also want to search the project for the old strings in case something finds the control by name or calls __Init through reflection. This is probably not the case, but it is cheap to confirm.

The behaviour must not change. Constructing the form must still create the native strings before InitializeComponent. The two guard flags must keep stopping the handlers from bouncing off each other. While FillMissions sets changingMissionType and refills the list, a selection change must not overwrite eName. While eName_TextChanged holds tryingToSelectMission, setting SelectedIndex must not write the name back into the box. After FillMissions finishes, it still calls eName_TextChanged(null, null) so the typed name is matched against the new list.

A test should build the form in both save and load mode and check that it opens without error. It should then check three things. Picking a list item copies the name into eName and loads the preview. Typing an existing name selects that entry and clears lError. Switching mission type refills the list without clearing the typed name. If a form-level test is impractical, I'll at least compile and then step through these actions by hand.